The material deck change dialog and the related ability and friend dialogs reach the shared master data manager through `this.masterDataManager`, as if it were something each dialog instance holds. The manager is meant to be shared state reached directly, and reaching it through the instance is probably what now stops these dialogs from building, or at least muddles what they touch. Every dialog should reach the manager the same direct way, with no change in behaviour. That covers deck selection, the Colosseum and Regular handling, the guild battle block and the friend approval checks.

In this dialog the code reads and writes `masterDataManager.statusWork.abilityEditData` and `masterDataManager.Instance` in many places. It sets the select type from `editAbilityType`, builds the user ability, clears `AbilityChangeFlag`, and in `ChangeData` chooses Colosseum or Regular deck ids before calling `UserAbility.Change()`. `DeckChangeInit` builds five deck rows and sets the equip markers from `selectActionDeckNum`, `selectSupportDeckNum` and `battleTowerSelectSupportDeckNum`. The deck-select handler writes `ColosseumDeckNum` or `MainDeckNumAction`/`MainDeckNumSupport` back. Every one of these goes through `this.masterDataManager`.

The cause is the form of access, not the logic. The shared manager is probably reachable as a static member or type name now. In C#, `this.` cannot qualify a static member, so those qualified references would fail, or would still resolve to an instance accessor that is going away. The sibling dialogs (the ability change confirm dialog, the ability change dialog, the friend approval confirm dialog) use the same pattern and have the same problem, so they have to move together. Other files change too, and I still need to check that none of them keep the old form.

I am making this a purely mechanical switch to the bare name `masterDataManager` at every use site. One alternative is to keep a per-dialog instance property that forwards to the shared one. That would leave `this.` working, but it would add a second way to reach the same state and hide that it is global. Another alternative is to cache the manager in a local at the top of each method. That changes more lines than needed and could capture a stale reference across the coroutine's `yield`. The `this.` that stays on real instance fields like `m_SelectType`, `currentDeckStatusIndex`, `cToggleAtkSkin` and `tableParts` is correct, so I leave it alone.

An unqualified name resolves differently from a `this.`-qualified one, so I have to check for shadowing. If any method or lambda here has a local or parameter called `masterDataManager`, the bare name would bind to that instead. The delegates passed to `UIDialogMsg.ShowDialog` and the API callbacks need a look for this. I also need to confirm that `masterDataManager.Instance` and `masterDataManager.statusWork` both resolve under the bare name. Finally, the odd logic that is already there stays as it is, because this task only changes how the manager is reached. Examples are the `toggleEquipUpper` expression that always evaluates to false inside the Action branch, and the Colosseum path that updates only the support deck number.

Beyond the files named here, I have to search the project for every remaining `this.masterDataManager` and convert them all in one pass. A leftover one would either break the build or keep a second access path alive. I should also check that any base class member that used to back the instance access is removed or made consistent, rather than left half in place.

Tests should check that behaviour is identical. After initialisation, `AbilityChangeFlag` must be false. In Colosseum, `m_SelectType` must be forced to Support, and `currentDeckStatusIndex` must equal the Colosseum support deck id. In Regular, the main deck ids must be applied and the index must follow the edit type. The five rows must show the same equip markers for each category. Selecting a deck must write `ColosseumDeckNum` or the matching main deck number and mirror it into `UserAbility`. In the sibling dialogs, the guild battle block must still appear only for Regular decks while `OpenGvG` is true, and the friend approval limit checks must still use `==` for the user's own friend count and `<=` for the target's.